The placeholder scene that the tests run against does not match how the game actually places checkpoints. Each placeholder street carries a checkpoint directly at its start. In the game, a street places its checkpoint at its end as a pooled, tagged asset, and the checkpoint's label shows its distance. As a result, tests that walk past the tutorial cannot see the "Start" flag at 20 m or get paid by it. The character list also covers only Pip, Dot and Moss. Moneybags and Onesie need placeholders too, so that scenes using them can load.

At present the placeholder Chunk builds a 20 m street. It has a pavement placer, a road box collider centred one metre down, and a Checkpoint component created right under the street root. That checkpoint therefore sits at the chunk's origin, and it is never loaded through the asset system that tags and pools dynamic assets. A run test that walks until DistanceReached passes 20 and then expects "text: Start" plus at least one coin cannot pass this way. The real flow probably relies on the checkpoint being switched on where it stands, so that it reads its distance and labels chunk 0's as "Start".

So I am turning the street into a host for a TaggedAssetLoader. I place it at local z equal to PersistentLevelChunkPlacer.LengthPerChunk, give it tags from Scene.Tag(3) and an empty "Spot" child, and register the checkpoint prefab as the resource "Checkpoints/Checkpoint". The checkpoint construction moves into its own Checkpoint() method. It is parented to the placeholder holder, keeps its rotate transform, flags, font and sounds, and returns its gameObject. One alternative is to keep the checkpoint inline and just move it to the end of the chunk. That would still skip the loader path, so the distance label and pooling behaviour would stay untested.

Some other things need to change alongside this. Tag 3 has to correspond to the checkpoint in the TaggedAssets ids. Difficulties should use Tag(1) rather than an empty condition. I should also check whether the "Spot" child is what the loader expects as its placement point. I am adding Moneybags and Onesie to the character loop, since the onesie pack offer and the turntable likely need them. The tests should pin down three things: walking past 20 m shows "Start", pays at least one coin, and saves BestScore and LastLevelRank.